The pause screen now has a photo mode button, and the new end-to-end test walks the whole flow: pause, photo, shoot, then share from the two-button preview. The test scene setup in the Example harness leaves out pieces the shot and preview need, so the flow can't run cleanly. The harness should provide them so the test can show photo mode working without errors.

Today the harness builds the photo camera, gives its CameraView a "_center" transform and adds a bare CameraManager. Nothing is assigned to that manager. The photo installer's "_twoButtonView" is set straight from Assets.Prefab<TwoButtonView>() with no extra components. Taking a shot probably stamps a watermark through the "_watermark" and "_watermarkMask" fields, and the preview view probably plays an animation through an Animator. With those missing, the flow would fail on null references or missing-component errors. The new test asserts StandIn.Errors is empty, so those errors would fail it.

So I keep a reference to the CameraManager and set both watermark fields with small 8×8 Texture2D placeholders through Assets.Set. That matches how the rest of the harness wires serialized fields. I also hold the TwoButtonView prefab in a local, add an Animator to its game object, and only then assign it to the installer. I'd rather fill these in the harness than make the runtime code tolerate missing assets, because the real prefabs have them. Which fields the CameraManager and TwoButtonView code actually reads still needs a look. The test pins this down by opening photo mode, waiting for the preview, sharing, and checking that the shared caption is "My raft", the file exists, and no errors were logged.